Two problems with the property-change helpers. First, unsubscribing from the helper that runs a handler on each new value stops future calls, but whatever the handler returned for the current value is never released, so it leaks until the next change that never comes. Unsubscribing should also release that last result. Second, the change-logging helper crashes on nullable value-type properties that hold no value. It should print "<NULL>" instead, as it does for null references.

The first helper keeps a SingleDisposable named undo. On every change it clears the previous result and puts in the new handler result, or Disposable.Empty when args.HasNew is false. The problem is that it hands back the raw subscription from property.Change.Advise. Disposing that subscription detaches the callback, but undo still holds the result of the last change, and nothing ever clears it. I keep the subscription and return a Disposable.CreateAction that disposes the subscription first and then calls undo.Clear(). The order matters: once the subscription is gone, no late change can put a fresh result into undo after it has been cleared. A test should check that the handler's last returned disposable is disposed exactly once when the returned handle is disposed, and that after disposal further changes neither call the handler nor dispose anything again.

In the logging helper, the null check uses typeof(TValue).IsValueType to skip the default comparison for value types. For a Nullable<T> with no value, IsValueType is true, so the code goes straight to ((object) args.Old).ToString(). Boxing an empty nullable gives null, so that call throws. Checking the boxed value against null covers both cases in one test. For reference types it matches the old comparison against default. For nullable value types it now prints "<NULL>". Non-null value types, including 0, still print through ToString. Tests should cover an int? going from null to a value, a string set to null, and an int of 0 printing as "0".